Dropping foreign keys on a database produces broken SQL. The generated statements put the constraint name where the table name belongs and the table name where the constraint belongs. The values also appear to come from the wrong columns of the constraint listing. As a result, the "alter table … drop foreign key" and "alter table … drop constraint" commands fail or target the wrong objects, so the constraint cleanup step does not work. The commands should name the referencing table after "alter table" and the constraint after "drop", for every supported database type.

In the loop over the constraint recordset in Database, each row gives iTable from oRS.Get at column 3 and iConstraint from column 2. Either name is wrapped in square brackets if Find reports a space in it. The command is then built with FormatMessage. When ClassDB of the document type equals 32768 the template is "alter table |1 drop foreign key |2", and otherwise it is "alter table |1 drop constraint |2". In both branches iConstraint is passed first and iTable second. So |1 gets the constraint and |2 gets the table, which is backwards whichever column each value comes from.

There are two faults, and I need to fix both. First, the argument order in both FormatMessage calls has to be iTable then iConstraint. Second, the column positions are wrong for the recordset this loop reads. The referencing table name sits at column 9 and the constraint name at column 17, so those are the positions to read. I fix the order in the call rather than rewriting the template text, because both templates already read naturally with |1 as the table. Swapping the arguments also keeps the two database branches symmetric. The sOldTable comparison uses iTable before it gets bracketed, so reading the right column also makes the run-of-same-table check group rows by the real referencing table. The rule that only the first row of each run triggers a drop is unchanged here, and it deserves its own look. Whatever query fills oRS should be checked to confirm that those column positions hold on every database type that reaches this code.

A test should feed a recordset with known table and constraint names, including names that contain spaces. It should assert the exact command text for the 32768 class and for another class: the table comes right after "alter table", the constraint comes after "drop foreign key" or "drop constraint", and spaced names appear in brackets.